Two grid helper bugs need fixing. When the check column already exists on the grid but not in the bound DataTable, the check state has nowhere to live. Separately, when a form or UserControl directly holds the GridControl, it is not found, so the saved layout file gets the wrong or an empty form name.

In the check-column setup, the bool DataColumn named CHECK_COLUMN_NAME is added to the DataView's underlying DataTable only inside the same block that creates the grid column and inserts it at index 0. If that block is skipped, probably because the grid already has the column, the table never gets the matching column and the check state cannot be stored. I am moving the DataTable work out of that block so it runs every time. Because it now runs unconditionally, I guard it with dt.Columns.Contains so a second call does not throw on a duplicate column name. A test should bind a table, add the grid column first, run the setup, and assert that the DataTable has exactly one check column. It should also cover calling the setup twice.

The parent lookup starts with GridControl.Parent but moves up one level before it tests for Form or UserControl. The direct parent is never checked, which is why the comment admits it is skipped. I am moving the step up after the type check so the direct parent is tested first. The loop still ends at null if nothing matches. A test should place a grid directly on a UserControl and assert that this UserControl is the one returned. That matters because the layout file name comes from the returned container.